The note record page's designer setup uses unclear calls that make it hard to read and maintain. The subject combo, date editor and flag combo each enable auto-sizing through an opaque method named `a(true)`, when the rest of the form uses ordinary property assignments. The notes host panel's name is resolved through `StringDecoder.Lookup`, but the sibling dialogs and forms are moving to the `StringDecoder.Decode` entry point. The page should express these settings in the same readable, consistent style as the other forms, with no change to how the page looks or behaves.

Right now `InitializeComponent` on `NoteRecordPage` sets most control properties by plain assignment: `Location`, `Name`, `Size`, `NullText`, `DropDownStyle` and `MaxDropDownItems`. The exceptions are `subjectCombo`, `dateEditor` and `flagCombo`, where auto-sizing is switched on by calling `a(true)`. The name is unclear, and a reader cannot tell from it what is being set. `notesHost.Name` also calls `StringDecoder.Lookup`, while `NoticeDialog`, `PasswordPromptForm` and `NoteRecordForm` are all switching to `StringDecoder.Decode` at the same time. `AppointmentView`, by contrast, already calls `Decode`.

The fix is simple. I turn each `a(true)` into `AutoSize = true`, which is probably what that call sets on these Infragistics editors. I still need to check that `AutoSize` is a public, settable property on the combo and date editor types and that assigning it behaves like the old call. If the setter has side effects the method skipped, such as a layout pass, the explicit `Size` assigned right after could be overridden. For the decoder, I switch the one call to `Decode`, keeping the encoded argument exactly as it is. I do not read or change the encoded string itself. That keeps the control name identical as long as `Decode` does the same job `Lookup` did.

I could have added a readable wrapper around `a`. That would leave two ways to do one thing, though, whereas a property assignment matches every other line in the method. Other files also call `Lookup`, and some are not part of this work. Once every caller has moved, `Lookup` can go. Until then, I have to check that any remaining callers still compile.

A test should create `NoteRecordPage` and check three things. The subject combo, date editor and flag combo should report `AutoSize` as true. Their bounds should still match the designer values, such as the subject combo at point (96, 40) with size (376, 21) and the flag combo at (256, 104). The notes host `Name` should resolve to the same string it resolved to before.